The auto-save scheduler loop reads the current cancellation token source only once it starts on the thread pool. If the scheduler is re-registered before the loop starts, an earlier loop can pick up the newer token and never stop. Each loop should stop with its own registration's token.

Right now the registration method cancels and nulls any old source, creates a fresh _currentCancellationToken, and starts RunAutoSavingScheduler via UniTask.RunOnThreadPool. The loop then reads _currentCancellationToken.Token as its first statement. The comment says the token is "captured once here", but "here" is on a thread-pool thread at some later moment. By then another registration, or an unregister that sets the field to null, may already have replaced the source. The old loop could then bind to the new token and outlive its own cancellation, or hit a null reference.

My fix is to read the token into a local on the calling thread, right after the source is created. I pass it into the loop through a lambda and use the same local for AttachExternalCancellation. RunAutoSavingScheduler takes the token as a parameter, and I reword its comment to say the token is captured at registration. A test should register twice in quick succession, or register then unregister, and check that the first loop exits when its own source is cancelled.